The max-volume limit for zones is clamped to LUT indexes 141 and 221, but those bounds are typed as bare numbers in more than one grid control. Because they are repeated, they can drift out of sync with each other and with the rest of the volume-limit logic. They should come from a single shared definition so every editor enforces the same range.

When a user edits the max-volume cell in this grid, the handler strips the text down to a number and converts it to a double. It then clamps the value to the dB equivalents of LUT indexes 221 (upper) and 141 (lower) via PresetObjDspVolumeLut.ConvertLutIndexToDouble. The result is stored as a LUT index through ConvertDoubleToLutIndex. The bounds appear as `(byte)221` and `(byte)141` literals, and another control does the same clamp with plain `221` and `141`. If the allowed range ever changes, every copy has to be found by hand. I'll reference GlobalObjCpVolLimits.VOL_MAX_MAX and VOL_MAX_MIN in both places and keep the existing comments, which still describe the range correctly. I could add a local helper in this file, but that wouldn't cover the other control. The shared limits holder is the natural home, and its constants probably need to be typed so ConvertLutIndexToDouble accepts them without a cast; that still needs a look.

Behaviour should not change. The constants must equal 221 and 141, and the comparisons stay strict: values above the upper bound clamp down, values below the lower bound clamp up. While I'm here, I'll simplify the step check's `(double)(6)` to `6`, which compares identically. A test should feed values just beyond each bound and at each bound, and confirm the stored index is 221 or 141 or unchanged as before.